A device scan can report Progress above 100 when a connection type yields more scannable connections than there are fixed ports. This is likely more common now that serial scans also list ordinary and Bluetooth COM ports. Progress should stay below 100 until the scan's final step sets it.

Today max is set once from ports.Count(); both branches give that same value. For each scanned connection, curConProgress goes up and Progress becomes 100 * curConProgress / (max + 1). If GetScannableConnections returns more entries than the fixed port count, curConProgress passes max and Progress reaches 100 or more. The existing comment even admits this can happen. The port-name lookup now keeps every COM entry, including Bluetooth ones, so serial scans can easily list more than the fixed ports.

Counting every type's connections up front would mean calling GetScannableConnections twice. Instead, once devConns is known, I raise max to at least curConProgress + devConns.Count. That keeps the ratio below 100 while the loop runs. One edge case: when max grows partway through, Progress can step back a little. Both comments need updating. A test should run a scan with more connections than fixed ports and check that Progress never reaches 100 before the final lookup.